When the host builds the game scene, HoneyDebug is created with only its code defaults. The real scene's inspector sets some of its debug flags to other values, and those settings are lost. Tests and runs that depend on those flags therefore behave differently from the shipped game. An example is the god points a new profile starts with. We want a way to give HoneyDebug "field=value" settings, as the scene's inspector does, so that it starts with the configured flag values before the other managers come up.

Today BuildTheGame does `new GameObject("HoneyDebug").AddComponent<HoneyDebug>()` and nothing more, so every public field keeps its C# default. Anything that reads HoneyDebug, such as `newProfileGodPoints` when a profile is created, sees those defaults and not what the scene's inspector set. I want a static list of "field=value" strings, DebugFlags, that the startup path can fill (from --debug, per its doc comment). After creating HoneyDebug I apply each entry before SaveManager and the rest are added.

To apply an entry I use reflection on public instance fields. A setting with no '=', or with '=' at position 0, or naming a field that does not exist, logs a warning and is skipped. It does not throw, because one stale flag should not stop scene building. Enum fields go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so decimals parse the same on any locale. A value that doesn't convert is caught and logged with the field name and the exception message. Only the first '=' splits, so a value may itself contain '='. The screens loader already has a SetValue that handles properties and vectors. I keep this one simpler because HoneyDebug flags are plain bools, numbers, strings and enums on a single component.

Whatever parses the command line still needs to fill DebugFlags. A test should pin down that a listed flag actually reaches the HoneyDebug instance. A bad name or a bad value should only warn and leave the field unchanged.